The C# wrapper classes for the Gi context types carry casts that add nothing, such as int casts on values that already have the method's return type, or casts to a base type the value already converts to. They clutter the code and probably raise redundant-cast warnings in builds and analyzers. The wrappers should read cleanly and build without those warnings, with no change in behaviour.

In this class, `SwigDirectorMethodimageQuality` and `SwigDirectorMethodcustomViewportGeometryCS` return `int`. Each casts the result of calling `imageQuality()` or `customViewportGeometryCS(...)` on `this` viewed as `OdGiContext` to `(int)`. That cast is only redundant if those `OdGiContext` methods already return `int` in C#. If either returns an enum, dropping the cast stops the code compiling, so I need to confirm both signatures before touching them. The argument cast `(OdGiContext_CoordinatesSystem)csType` has to stay, because the director receives a raw `int` and the method wants the enum. The same two methods in `OdGiContextForDgDatabaseToExport` get the identical cleanup.

This is part of a broader sweep across the wrappers. `copyFrom` callbacks cast `odrxCreateObjectInternalUniversal`'s result to `OdRxObject`. `__mem.AddObject` calls stack an `OdRxObject` cast on top of the concrete type cast. `drawShape` and `drawText` upcast `OdGiConveyorGeometry_Internal` to `OdGiConveyorGeometry`. Those `OdRxObject` casts are only removable if the helper's return type and `AddObject`'s parameter accept the value without an explicit cast, which I still need to check. No logic should move. The check is that the solution builds cleanly with the redundant-cast diagnostics gone. A director test should confirm that an overridden `imageQuality` still passes the same value through to the native caller.